Clicking the Size column header in the mail list sorts mails in the wrong order. Sizes are shown in KB but are ordered as text, so a 12 KB mail lands before a 2 KB one. Users sorting by size to find large or small messages get a misleading order. Sorting by Size should order mails by their numeric size, smallest to largest, e.g. 2, 3, 12.

The mails DataTable behind the grid declares the Size column as typeof(string), while Sent and Received are DateTime. When the header is clicked, the sort runs on the column's data type, and for strings that is lexical order, so "12" comes before "2". The cleanest fix is to declare Size as typeof(int) so the DataTable, and the grid's cached source, compare the values as numbers. I'd rather fix the data type than add a custom comparer or pad the strings, because padding would change what the user sees and a comparer would need wiring into the sort path. Whatever code fills the Size cell probably writes a string or a formatted value now, so that still needs a look: it has to store an int KB value, or the row add may fail or convert oddly.

The test should write a temporary mbox with three mails whose bodies are sized to land at 2, 12 and 3 KB. It then loads that folder in OutlookStyleUIView and waits until the grid has three rows. Next it triggers OnColumnHeaderMouseClick on the Size column by reflection. Finally it checks that m_dtCacheSource's rows read 2, 3, 12 in that order. That pins down numeric order exactly where string order would differ.